The vehicle brand screen in the garage module should show brands sorted alphabetically by label (vm_libelle) from the moment it opens, even before any data is loaded. Today that sort is probably unreliable or fails because the table has no columns yet. The colour grid has the same problem.

Today InitializeComponent sets vehmarqueBindingSource.Sort to "vm_libelle asc" right after assigning DataMember and DataSource. That happens before the EndInit calls on the binding source and on garageDataset1. The veh_marque table probably gets its columns only when data is loaded. That means vm_libelle likely does not exist when the binding source resolves the sort, and a sort on an unknown property probably fails, or is lost, while the form is being built. The colour form has the same pattern with couleurBindingSource and coul_libelle.

I could apply the sort after each load, but that means changing every place that loads data. Instead, I'll make sure the sort column exists as soon as the table is created. A partial veh_marqueDataTable hooks the TableName change and adds vm_id (int) and vm_libelle (string), but only when Columns.Count is 0, so it never duplicates columns. I'll also set Sort after the EndInit calls, so the binding is fully in place first. I still need to check that loading accepts the pre-created columns and that their types match the database.

A test should cover three things. The form opens with an empty dataset. After loading, brands come out ordered by vm_libelle. The column count is not doubled.